The property inspector view models no longer build. They still import the core graphics library's helper and internal-interface namespaces under their old names, and those namespaces have since been renamed. A few shared helpers and enums have also moved or been renamed. The inspector needs to compile against the current library again, with its existing behaviour kept, so the editor can ship.

This view model imports helpers and internal interfaces from BRASANO.BRASANOCore. The library now exposes them under BRASANO.MiviTia, so the old usings fail to resolve. Repointing the usings is the main fix, and the sibling view models need the same edit. I could alias the old namespace, but that would only hide the rename.

Other parts of the library API have drifted too. The constructor that chains to the full overload now gives rootMetadata and initializationParameters a default of null. The override of UpdatePropertyAndValue now gives newValue a default of null. That probably matches a base declaration that became optional, and the override should keep the same signature; I should confirm the base. I still need to check that a null rootMetadata passed into the chained constructor does not cause a dereference where this type previously assumed a value.

Elsewhere, the ColorSelectorType members are now ID and RGB, Bindable.All becomes ReadWrite, and some DomainLayer helpers move namespaces. A test should build the property inspector for a color property, with both the ID and the RGB selector, and check that the values still round-trip.